The settings setup for the "Other" business type no longer builds. It still refers to transaction types that were dropped when the shared transaction type set was consolidated: QuotationOut, QuotationIn, GatePass, StockMove, StockIn and StockOut. Each of these needs to point at the type from the current set that takes its place. Every screen flag this setup writes (edit options, total price, party name, components) should then land on the same kind of document as before. This matters because the project cannot compile, and "Other" businesses cannot get their default layouts, until these references are fixed.

Right now this view model walks a fixed list of transaction types and writes XML settings for each one. It looks up node names through _commonFuncDI.GetNodeName for the edit screens. It calls SetTransacionEditWithoutRateForOther for the stock-style documents and SetTransactionsForOther for the general list. IsTotalPriceRequired decides which types get a total price column, and a special branch gives StockOut its own layout: ShowPartyName is false and ShowComponentsOf is true, while every other stock type gets the reverse. Part of this is keyed on members of TransactionType that the consolidated set no longer has, so the file fails to compile.

The cause is the enum change, not the logic. The other view models that move along with this one, the medical setup and the two list screens, are being switched to the same consolidated names: Sale, SaleReturn, PurchaseReturn, PurchaseOrder, DeliveryChallan, DebitNote, CreditNote, PerformaInvoice, Quotation and BillOfMaterial. I want to keep this file's structure and only swap each old member for its replacement. Rewriting the setup around a new grouping would mean rethinking which screens "Other" businesses get, and that is not the task.

The mapping I'm using is QuotationOut to Quotation, QuotationIn to PerformaInvoice, GatePass to PurchaseReturn, StockMove to WorkOrderEntry, StockIn to DeliveryChallan and StockOut to BillOfMaterial. I apply it the same way everywhere an old name appears: the edit-node calls, the without-rate calls, the SetTransactionsForOther calls, the IsTotalPriceRequired condition and the stock branch. Each slot then keeps its role. BillOfMaterial is the one that hides the party name and shows components, because a bill of material is about what something is built from. PurchaseReturn joins Sale, SaleReturn, Purchase, SaleOrder and PurchaseOrder as a type that needs a total price. WorkOrderEntry, DeliveryChallan and BillOfMaterial go through the without-rate path. The comment above the stock branch still says "stock out", so its wording will describe the old name.

There are some overlaps to watch. DeliveryChallan already had its own SetTransactionsForOther call before this change. Once StockIn becomes DeliveryChallan, that type is processed twice in the list section. The earlier code already notes that SaleOrder is applied twice with the same values. I still need to check that SetTransactionsForOther can be called twice for one type without side effects, and whether the second node it writes collides with anything. PurchaseReturn also now comes through both the edit-node path and SetTransactionsForOther, and I should confirm the two writes agree. It also needs a look whether WorkOrderEntry exists in GetNodeName's mapping, so it does not fall back to a default node name.

Further out, anything else in the project still using the removed members has to move in the same pass, or the build stays broken. The saved XML node names produced by GetNodeName may differ for the new members. If so, settings already on disk under old node names would probably not be picked up, and that is worth checking in the common helper.

A test should fix the outcome for each replaced type. IsTotalPriceRequired should return true for PurchaseReturn and false for Quotation, PerformaInvoice, WorkOrderEntry, DeliveryChallan and BillOfMaterial. After running the "Other" setup on a fresh document, the BillOfMaterial edit node should have ShowPartyName false and ShowComponentsOf true. WorkOrderEntry and DeliveryChallan should have the opposite values. Quotation, PerformaInvoice and PurchaseReturn should each have an edit node written.